When a DSL expression references more than one facility name variable, for example two different facility codes, only the first facility's name is bound to the SQL command. Every reference then resolves to that one name, so the query returns wrong results. Each referenced facility code should get its own facility name in the generated SQL.

Right now `AddSqlParameters` filters the found DSL variables to those starting with the `$` + OBJECT_NAME + "." prefix and strips the prefix. It then takes only the `FirstOrDefault` property name, looks up that facility's "Name" attribute through `_metaFacilityProvider` and adds it under the single `@facilityName` parameter. `Build` always returns that same `VariableName`, whatever the variable. So two different facility codes in one expression collapse onto one parameter, holding whichever code came first. The doc comment even describes this one-parameter design, so it needs rewording too.

I'll loop over every distinct property name and add one parameter per facility code, named `@facilityName` followed by an underscore and the code. `Build` will return the same derived name from its `variableName`, so the SQL text and the parameters line up. `Distinct` matters: if the same code appears twice, the same parameter name would otherwise be added twice. The early return on null is no longer needed, because an empty sequence simply adds nothing. One concern is that facility codes containing characters not allowed in parameter names would break the SQL. That probably needs a look at what a FacilityCode can contain. Tests should cover two different codes producing two correctly valued parameters, a repeated code producing only one, and `Build` returning names that match.